Some methods in the UserService partial class are hard to read and review. ChangeUserEmailAsync picks the update path through a nested, negated conditional. DeactivateUserAsync and UserHasAllowedOperationAsync use placeholder names such as array, serverUser2, serverUser3 and value, spell out long fully qualified type names, and pass ConfigureAwait its argument by name. I want these methods tidied to match the clearer style used elsewhere, so the intent of each step is obvious. Behaviour must not change: the same lookups, the same update rules per user type, and the same exceptions and return values.

ChangeUserEmailAsync loads users by id, takes SingleOrDefault, and throws NotFoundException when nothing comes back. The update path is one nested conditional with negations. If the type is not "ManicTime", it checks whether the type is not "Windows". In that case it throws UserNotFoundException. Otherwise it calls the four-argument Update, keeping Username, DisplayName and UserKey and setting the email. A "ManicTime" user gets the three-argument Update with the email as both the first and last argument, plus the existing DisplayName. The logic is correct but needs real effort to decode. The negations invert the natural order, so the throw sits in the middle of the expression.

I want to write it as a positive chain. It checks "ManicTime" first, then "Windows", and ends with a throw expression for anything else. Each arm keeps the same Update call and the same arguments. A throw expression is allowed as the final operand of a conditional, and both Update calls already yield a ServerUser. The result type stays as it is. I prefer this to an if/else or a switch. It stays a single assignment to serverUser, so the password-reset block after it is untouched. It also puts the common cases first.

Elsewhere the fixes are naming and noise. The array locals become users. serverUser2 in DeactivateUserAsync becomes storedUser, which separates the record loaded from the database from the serverUser parameter. That is the real source of confusion there, because the method looks up by the parameter's UserType and UserKey. The serverUser3 temporary goes away, and Deactivate() is passed straight to SaveAsync. Evaluation order is the same and the null return for a missing user is kept. In UserHasAllowedOperationAsync, value becomes isUserCountBelowLicenseLimit so its role in UserAllowedOperationsBuilder is readable. I only rename it and do not touch what it feeds into.

The fully qualified Oblatix.ManicTime.Shared.Users.ServerUser declarations become var. The signatures use plain ServerUser, and the code already assigns between them. They are probably the same type, and var avoids restating it either way. ConfigureAwait(continueOnCapturedContext: false) becomes ConfigureAwait(false), which is identical. In UserHasAllowedOperationAsync I keep the explicit ServerUser[] on activeUsers, since it documents what the builder receives.

There are few edge cases, but they are the ones to guard. A UserType that is neither "ManicTime" nor "Windows" must still throw UserNotFoundException, not fall through. A missing user must still throw NotFoundException before the type check. The comparisons stay exact string equality, so casing behaves as before.

Tests should pin the three ChangeUserEmailAsync branches. A "ManicTime" user ends up with the new email as username, key and email. A "Windows" user keeps username and key and gets the new email. Any other type throws UserNotFoundException, and an unknown id throws NotFoundException. For DeactivateUserAsync, one test checks the null return when no stored user matches. Another checks that a found user is saved deactivated and the saved result is returned.